Presets and racks saved on a machine with a comma decimal separator, such as a German locale, store EQ gain, frequency and Q as text like "1,5". Loading them under another locale fails or gives wrong values, so the settings only round-trip on a machine with the same culture. Saved numbers should be locale-independent, so a file written anywhere loads correctly everywhere. Files that users already saved in their local format must still load.

Right now ToXml writes _GainDB, _CenterFreq and _Q with plain ToString(), which uses the current culture. FromXml reads them back with float.Parse, also culture-dependent. Colors already go through ColorConverter's invariant methods, so numbers are the weak spot. Booleans (EQActive, DrawLabel) come out of bool.ToString as True/False whatever the culture, so I leave them as they are. The same pattern runs through the compressor, limiter, graphic EQ and gain-band classes, so I am fixing all of them together and not just this band.

For writing, I pass CultureInfo.InvariantCulture to ToString, so every new file uses a dot. For reading I cannot simply switch to an invariant parse, because files already written under a comma culture would break. telveroPEQCurve already has a ParseFloat helper that tries an invariant parse with NumberStyles.Float first, and probably falls back to the current culture (that part still needs a look). I will reuse it instead of writing a second copy, which means raising it from private to internal. Because NumberStyles.Float does not allow thousands separators, an old "1,5" should fail the invariant attempt and not be misread as fifteen. That is the edge case I care most about, and the fallback order has to stay as it is. The doc comment on ToXml also needs updating, since it currently says the numbers use the current culture.

A test should save under de-DE and check that the attributes contain a dot. It should then load that file under en-US and get the same values. It should also load a legacy comma-formatted Gain/Frequency/Q under de-DE and get 1.5, not 15.